When a transform is applied to the render context, the bounding box is wrong under rotation or mirroring. Its min and max can swap and it stops enclosing the geometry. Invalid primitives are also lost. The box should again bound the transformed primitives, so that culling and zoom-to-fit keep working.

At present the transform method maps each primitive with `primitive.Transform(tx)` and then sends only the two corners of `BoundingBox` through `tx.OfPoint`. That is only correct for translation and positive scaling. Under a rotation the box no longer encloses the geometry, and under a mirror the minimum and maximum can trade places. A second problem: a primitive without a valid box transforms to null, and that null goes straight into the list. I plan to keep the original primitive in that case by falling back with `?? primitive`.

I could transform all eight corners of the old box and take their extent. That would still give a looser box than needed after rotation. Instead I set `BoundingBox` to null and rebuild it by calling `appendBoundingBox` on each transformed primitive. This reuses the accumulation code that already builds the box. I still need to check that `appendBoundingBox` handles a null box and skips primitives that have no box. A test should rotate by 90° and mirror, then check that min ≤ max and that the box contains every primitive. A second test should keep an invalid primitive and check that it is not null.